Two faults in the statistics reports need fixing, with tests that pin them. First, when a supervising unit combines the reports it has received from two subordinate units into one summary, the rows it sends upward in its package should each have an Id of their own. Today summed rows can share one, which spoils the package for whoever receives it. Second, in the 2016 report the "其中：监狱企业" line is a sub-line of small and micro enterprises. It should count only the prison-enterprise contracts whose amounts that row already sums, and a large prison enterprise should not be counted there.

The `NewExecution` helper in these tests builds a confirmed execution of a goods plan. It inserts a purchase item and a product carrying the plan money, the deal money and a single good. It gives the product no supplier scale and no special property. Those two fields are exactly what decides whether a contract falls under small and micro enterprises, large enterprises or prison enterprises. So with the helper as it stands, no test can build the contracts I need for the 2016 prison-enterprise case.

I'll give `NewExecution` two optional parameters, `supplyScale` and `specProp`, both defaulting to null, and pass them into `SupplyScale` and `SpecPropCode`. Because they are optional, every existing caller compiles and behaves as before. I could write a separate helper just for the scaled case, but it would copy the plan, contract and execution setup for no gain.

The first new test covers the summary case. Two subordinate units under one supervisor each get an execution in the first quarter of a year, with 100 planned and 90 dealt. Each unit generates its period, reports to the supervisor, and the supervisor receives it. I look up the received row through `SelectInfoByModel`, filtered by the unit's org code and the supervisor's id. The test then calls `SummaryReport` over both rows and reads the summary back at the `OrgTotal` data level. It feeds the result through `SelectExpData` into a `PackageData`, which is what actually travels upward. The year is drawn at random between 2100 and 2899 so that repeated runs don't collide with old data.

The assertions need care. For `StaGovBuyFund2016List` I'm confident of the shape: one row each for goods, works and services, so three rows with three distinct Ids. For `StaGovBuyStatistics2015List` I shouldn't hard-code a row count that depends on the report's layout. Instead I'll require more than one row, so that a distinctness check means something, and require as many distinct Ids as there are rows. The bug probably comes from the summing step reusing an Id taken from one of the source reports, or leaving the same value on every summed row. That is likely somewhere in the summary logic of `StaStatisticsCodeBll`, and I still need to trace it.

The second test builds two executions in 2016's first quarter, both with special property `tsxz001`. One is small, scale `gysgm002`, with 100 planned and 80 dealt. The other is large, scale `gysgm004`, with 300 planned and 250 dealt. After generating and reading the unit-level export, the "其中：监狱企业" row should show a goods count of 1, covering only the small one, and "大型企业" should also show 1. Asserting the large-enterprise row too guards against a fix that simply drops the large contract from every row. The same rule is being enforced for the 2017 contract report, where a large prison enterprise is neither summed nor counted in that line. The 2016 statistics should agree with it.

Both tests assert only what the export carries: Ids and counts. Amounts are already covered elsewhere, and repeating them here would make these tests fragile to unrelated changes in how money is rounded or split. I still need to check that `Generate` for 2016 reads the product's `SupplyScale` and `SpecPropCode` rather than the supplier's own record. If it reads the supplier's record, the fixture needs a supplier as well.